On the mobile person account page, the "apply for VIP" link and the "cancel VIP application" link both go to the same address. So any visit to that action flips the account status either way. Reloading or revisiting it can apply or cancel by accident. Each link should only do what it says.

Right now the Applying branch renders the cancel link as "?Action=PersonVIP", which is presumably the same target the apply link uses. The PersonVIP handler then just toggles. If the user has a face image other than "nohead.jpg" and the status is Normal, it calls ChangeUserStatus to Applying. Otherwise the bare else sets the status back to Normal. So the request carries no intent. A page refresh, a stale link, or any status other than Normal or Applying (the else catches everything) ends in ChangeUserStatus(..., Normal), which can quietly reset an account.

I'll add an explicit Cancel=1 parameter to the cancel link, written as &amp; because it sits in HTML. The handler then requires both the current status and the parameter to match. Normal without Cancel=1 moves to Applying. Applying with Cancel=1 moves to Normal. Anything else changes nothing. I prefer this to a second action name because it keeps one handler and needs no other route. A test should cover four cases: apply from Normal, cancel from Applying, a plain PersonVIP from Applying staying Applying, and Cancel=1 from Normal staying Normal.